On the dashboard, a role-menu item whose page was renamed in the submenu table after the menu was built should open nothing, not fail. Errors while loading the user's details into the status bar are silently swallowed and should be reported instead.

The menu click handler looks up the submenu row by `frm_name` using `sender.ToString()`, fills a DataTable, and then loads the running executable to find the form to open. If someone renames the page in `tbl_mnu_submenu` while the dashboard is open, the lookup returns no rows. The code after the fill probably reads the first row, so it would then fail instead of doing nothing. The simplest fix is to return early when `dt.Rows.Count == 0`. A stale menu entry is a data mismatch, not a fault, so I will leave it silent instead of showing a message.

Separately, the load code that sets `toolStripStatuslblUserFullName` and `toolStripStatusUsername` has an empty catch. I will catch the exception and show its message in a MetroMessageBox, the same way the other dashboard handlers are being changed. The test should build the menu, rename "Serving Now" in the table, click that item, restore the name in a finally block, and assert that `MdiChildren` is empty.